Discount keys cannot be moved between the PC application and the scale through the transfer menu's Data entries. Their data type is not handled in the comm layer. Discount keys should download, upload and delete like discounts and the other master tables, so stores can keep them in sync.

The comm manager handles each data type in two switch statements. One casts m_CommTransInfo.Data to the typed array for sending, such as Depart[], Discount[], Group[], Tax[] and SaleMsg[]. The other creates an empty record object for a type, such as new Discount(), probably to parse what the scale sends back. AppDefines.DataType.DATA_DISCOUNT_KEY has no case in either switch. Once the transfer menu maps DISCOUNTKEY to DATA_DISCOUNT_KEY with MakeDiscountKeyData, a download would find no typed array and an upload would have no record object to fill. I add a DiscountKey case to both switches, placed next to Discount so the pattern stays uniform. A separate path for this one type is not worth it.

The DiscountKey record class and its serialization still need a look. I also need to check that the delete path routes through the same switches. The master-data test should download discount keys, upload them and compare the records, then delete them and confirm the table comes back empty.